The Push action reader in the Flash engine is hard to follow because its key locals have cryptic names. The length of the action body is held in a variable called `l`, which is easily mistaken for the digit 1 next to comparisons like `pos >= l`. The type byte of each pushed value is held in `bt`. A comment says "Only need l and first sign of bt", which makes little sense. I want the names and that comment to say what the values are, so future work on the parser is less error-prone. Behaviour must not change at all.

ReadPush reads a three-byte header: a ushort for the length of the action body, then the type byte of the first pushed value. It parses that first value through ReadSwfData with pos starting at 1, since the type byte is already consumed. If pos has reached the body length, it returns a single-value push: UnknownOne when the item is SwfFreeData.Unknown, otherwise the single-value push type. If not, it loops. Each pass reads a type byte, bumps pos, parses another value and appends it to a list. It bails out to UnknownMany if it meets an unknown item, and otherwise keeps going while pos is less than the length, ending in Many. Every path that sets outV hands pos and the length to ReadGenericSkipIfNeeded.

The logic is sound, but `l` and `bt` hide what the values mean. `l` sits in seven comparisons and calls where it reads much like `1`, and that matters in a function that also sets `pos = 1`. The comment about "first sign of bt" does not describe what the header read actually needs. I'll rename `l` to bodyLength and `bt` to dataType, since the code casts the byte to SwfDataType. I'll also reword the header comment to say we only need the body length and the first data type.

I considered going further. The header could become a named struct, or the duplicated single-value and list branches could be folded together. Either would change structure in code that guards malformed input, and it would mix a readability fix with real logic changes. A pure rename keeps the review trivial. The existing comments about local stack variables and garbage collection can stay as they are.

I have to be careful to catch every use. Both ReadSwfData calls, both loop comparisons, and all three ReadGenericSkipIfNeeded returns must use the new names. The in-loop reassignment of the type byte from buf[0] must change too. The types stay as they are, ushort for the length and SwfDataType for the type byte. That way the comparison `pos >= bodyLength` promotes exactly as before, and the call signatures need no change. Both names are local to this method, so nothing outside it has to move. Other readers in this file may use similar short names, but I'm leaving those for a separate pass.

Because the behaviour is meant to be identical, the existing Push parsing tests should pass unchanged. If coverage is thin, a test should pin down four cases. A push with one value that fills the body gives a single-value push. A push with several values gives Many, in order. An unknown type part-way through gives UnknownMany. A truncated header returns Strings.FlashMalformed.